The constructor parameter `dosFormattingEnabled` on the format converters reads as if true turns DOS formatting on. In fact true means DOS formatting is stripped. Callers of these constructors can easily pass the wrong value. The parameter name should say plainly what true does, and behaviour must stay exactly the same.

In `BaseFormatConverter` the constructor stores its flag straight into `_DosFormattingRemoved`. So a true argument means DOS formatting gets removed, while the name `dosFormattingEnabled` suggests the reverse. `FormatConverter` and `RecursiveConverter` pass the flag up to the base unchanged under the same misleading name. `RecursiveConverter` also uses it to build its inner `FormatConverter`. I'm renaming the parameter to `removeDosFormatting` in all three constructors. I'm not inverting the value, because that would mean every caller has to flip its argument, and any caller missed would silently change behaviour.

Parameter names aren't part of the binary call signature, so ordinary positional callers don't change. Any caller that uses the named-argument form `dosFormattingEnabled:` will fail to compile, so I still need to search for those. XML docs or comments that mention the old name also need a look. An existing test probably already covers this: constructing with true should leave the converter with `_DosFormattingRemoved` true, and that should hold for the nested converter too.